After a clock download or update finishes, the progress dialog disappears, but the main window can stay disabled and ignore clicks. Users are left stuck. When the work completes, the dialog should go away and the main window should respond to input again.

Right now BackgroundSendDownload_RunWorkerCompleted ends the modal status dialog by setting statusDlg.Visible to False. That does make ShowDialog in SendDownload return. It probably doesn't release the owner properly, though, because a hidden modal form isn't the same as a closed one, so the main form can stay disabled. Closing statusDlg instead ends the modal loop and also hands control back to its owner. I'll keep the existing guard, so this only runs when statusDlg is not Nothing and still visible, and nothing happens if the dialog was never shown or is already gone.

I still need to look at how SendDownload uses statusDlg after ShowDialog returns. If it reads state from the dialog or shows it again, a disposed dialog could break that, so it may need to create a fresh one each time. A test should run Update Clock through to the success message and then assert that the main form's Enabled is True.